Onboarding screen resources in the Android app use inconsistent naming. Some view IDs are camelCase and some are snake_case. Fragment layouts have generic names like fragment_profile_picture, fragment_referral, customer_details and onboarding_documents. These do not say which flow or fragment they belong to. We want resource names that follow one convention, so a layout can be matched to its fragment at a glance. Behaviour must not change: every screen should still inflate and bind its views as it does today.

Today the profile picture fragment inflates Resource.Layout.fragment_profile_picture and injects views by camelCase IDs: titleTextView, rotateLeftButton, rotateRightButton, takePhotoButton, selectPhotoButton, continueButton and skipButton. The referral, BARE customer details, documents and other onboarding fragments use the same camelCase IDs for their shared title, continue and skip controls. Their layout names don't say which screen they serve. The layout XML is being renamed to snake_case IDs and more specific file names, such as fragment_onboarding_profile_picture. The generated Resource constants will change with it, so every C# reference to the old names has to follow or the build breaks.

I'm renaming only the IDs whose XML definitions are changing in this pass. Views like profilePicLayout and professionalTextView keep their current IDs, so their InjectView attributes stay as they are. Touching them would need matching XML edits I'm not making now. The inflate-then-Inject order and the comments about it stay the same, because injection still has to run before Localize and binding.

Shared IDs like title_text_view, continue_button and skip_button appear in several layouts. Each fragment's attributes have to match its own layout. Any layout that still uses the old IDs needs a check too. If an ID is missed, the failure is a null property at runtime once Inject runs, not a compile error. A useful test opens each onboarding fragment and asserts that every injected property is non-null after SetupUI.